When the app starts in export-only mode and a project folder is given as the first command-line argument, the export-only window ignores it and stays on the startup landing. Users who launch the app on a project expect that project to open, ready to export, the same way it would in the full app. With no argument, the landing should still appear.

Today the export-only window holds an ExportOnlyWindowViewModel whose Shell already has a StartupProjectPathOverride. That path probably comes from App's handling of the program's first argument before ShowWindowForLicenseStatus picks the window. The trouble is that nothing in the export-only window acts on it. The main window presumably reopens the project on startup, but ExportOnlyWindow has no such hook, so the shell stays on the landing. My fix is to override OnOpened in ExportOnlyWindow. When the override is set, it calls vm.Shell.TryReopenLastProjectAsync, which should honour the override. If no path was given, nothing runs and the landing stays. The call goes in a try/catch so a bad folder can't crash the window from an async void handler. I prefer this to changing App, because App already passes the path through and the window is where opening happens.

For the test, I call ShowWindowForLicenseStatus by reflection, since it is private static, the way App does when the gate says export only. I pass a ClassicDesktopStyleApplicationLifetime, the services, the licence, a saved project folder and the startup evaluation. The test then waits until IsStartupLandingVisible is false. It should pin down that the window is an ExportOnlyWindow, that CurrentProjectRoot equals the full path of the folder, and that ProjectDisplayName equals the folder name.